The wave version validator in the wave browser has two problems. A wave whose name has no underscore crashes it. It also reports a gap whenever takes appear out of order in the tree, so takes 2 then 1 are flagged the same as 1 then 3. Validation should finish without crashing and should flag only real missing versions.

Right now the validator takes `waveName.Substring(0, waveName.LastIndexOf('_'))` to strip the version. By this point the version parse has already succeeded, so a name with no underscore has had the whole name parsed as its version. `LastIndexOf` then returns -1 and `Substring` throws, which stops the whole validation pass. I clamp the index with `Math.Max(..., 0)`. The name without the version becomes empty, and `waveId` is then just the parent's path. That fits the idea that the whole name was the version. A separate branch for underscore-less names would also work, but it would add little.

The gap check walks `versionNumbers` in tree order and compares each one to a running `expectedVersionNumber` that starts at 1. Any out-of-order sequence therefore looks like a gap. I sort a copy into a new `List<uint>` so I don't reorder the stored `IList`, then walk the copy. Tests should pin down that a wave named without an underscore doesn't throw, that takes 2, 1 pass, and that 1, 3 still report a gap.